The console's log page test never checks that the clear-log scope node's Refresh reloads the log, so a refresh that shows stale entries would go unnoticed. It should cover this: after a new mail is logged, refreshing through the node should bring the log list back in step with the event log. The scope nodes the tests create should also stop reacting to settings changes once a test is done with them, so they do not disturb later steps. Finally, the context-menu checks on the newest row should still pass when run in a workable order.

Today the log page test selects the newest row and runs its context-menu actions in this order: filter by Message-ID, add the sender to the blacklist, then copy to the clipboard. The filter leaves only one visible row. Running the copy and the blacklist entry after that depends on the selection surviving the filter. I want the filter to come last: copy, then blacklist (still expecting blacklist_from to end with anna@example.org), then filter, still asserting exactly one visible row. That way nothing else relies on the filtered view.

For the refresh, I log a fresh mail with ServiceTests.ProcessPlainMail so the event log holds an entry the list has not loaded yet. Then I create ClearLogScope.ClearLogScopeNode from the snap-in assembly through Activator, because it is probably not public, and call its OnRefresh with a new AsyncStatus. The reload probably finishes on the UI message loop, so a single check right after the call would be flaky. Sleeping a fixed time would be fragile too. Instead I use Programs.Retry with a short pump each round, until LogList.Instance.Count equals LogList.Instance.EventLog.Entries.Count. The lambda throws through int.Parse when the counts still differ, which probably tells Retry to try again.

The node probably hooks Settings.Default's SaveUndoEnableChanged when it is made, and nothing tears it down in a test. So I add an EndNodes helper beside the other ConsolePages helpers. It clears that event field by reflection, and I call it right after the refresh and after the snap-in's OnShutdown in the other test. Separately, the process cleanup there should tolerate a console or host process that has already exited. The test should pin down that the list count matches the event log after a refresh that follows a newly logged mail.